In the TIFF directory scan loop, the variable that carries the previous entry is named `ssssss`. The name says nothing, so it is hard to see how `jpeg_if` gets set. It should be renamed to something readable, and the loop's behaviour must stay exactly as it is.

The loop walks the directory entries of `page` from `FirstDirEntry` through `Next`. It records the entries for tags 512 and 279, among others. When an entry has tag 513, it sets `jpeg_if` to whatever `ssssss` holds at that point. It then stores the current entry in `ssssss` before moving on. That makes `ssssss` a "previous entry" tracker, but the name hides this. The comment above the loop has to explain it, and the comment names `ssssss` too.

I'll rename it to `entryBefore`, which fits beside the loop variable `entryC`. The comment that mentions it changes with it. This is only a rename: the declaration starts at null, the assignment order stays the same, and the tag checks are untouched. So a 513 entry in first position still leaves `jpeg_if` null. The variable is local to this block, so probably nothing else needs updating. Existing decoding tests should pass unchanged.